Two bugs need fixing. Tapping "buy" for a producer that has no online shop crashes the app. It should simply do nothing and let the user carry on. Also, once the ad list has loaded, the first banner shown does not come from the first ad in the list. Banners should start with that first ad, so the intended ad appears first and none is skipped.

On the products viewer, `OpenEshopCommand` takes a producer id. It probably looks up that producer's shop address and opens it with no check that one exists. For a producer without an e-shop, it likely builds a URI from an empty or missing value, and the exception escapes onto the UI thread. The fix is to return quietly when there is no address, rather than catching the failure further up. A missing shop is a normal case, not an error, and nothing should be opened. For banners, `GetBannerAd` on `AdManager` probably moves its rotation index before reading. The first call after loading then returns the second ad instead of the first. I need to check how the index is shared between instances, because a fresh `AdManager` should still see the loaded list.

The tests should pin down both behaviours. In the existing navigation test, after the normal call, map and shop opens, I run the command with id "1" on the UI thread, let the phone go idle so any async work finishes, and assert that `UiThread.Current.LastError` is null. In the ads test, once the list has loaded, a new `AdManager` should return the ad with id 101 as its banner.